Under Mono, saving the application settings still loses default values. A setting that was never changed is written out empty, including after Upgrade or Reload, so a later read gives an empty string instead of its default. Every setting should keep its default across a Save.

Today the MySettings constructor reads every property once, on the idea that Mono's provider only keeps on Save the values read so far. That covers the first instance, but it is the wrong explanation. Mono's provider writes any value still at its default as empty, whether or not it was read. Upgrade or Reload also probably discards what the constructor read. So the next instance that loads the file sees empty strings. I'll move the work into a SettingsSaving handler that assigns each property its own current value, Me(p.Name) = Me(p.Name), just before every Save. That marks each value as explicitly set, whatever happened since construction. The constructor-time read is then no longer needed.

The test has to cover a fresh load. It should call Save, check clearCell on the same instance, then create a new MySettings and check that wwwroot still holds its default.